When the player dies and a revival starts, the host's busy check already reports the game as idle. Callers that wait for the game to settle before acting proceed in the middle of the revival. The game should count as busy until the revival has finished.

The busy predicate returns true for entities still moving, a held scheduler lock, another entity's turn, or a window that takes no input. After the moving-entities check but before the others, it bails out with false when `gm.player.IsDead()` is true. That early exit treats death as a resting state. A player who is being revived is dead in that sense, yet the game is clearly still doing something, so anything polling this predicate reads idle too early.

The smallest fix keeps the early return for a player who is truly dead and lets a dead player with `IsRessurecting()` true fall through to the normal checks. I'll use the method's existing spelling. Since `&&` binds tighter than `||`, the new clause groups correctly inside the existing condition.

One thing still needs a look: whether the lock and turn checks actually report true during a revival. A test should pin down that the predicate returns true mid-revival and false once the player is plainly dead. I'll update the summary comment to list the revival as a busy state.